Several methods in this file use throwaway local variable names: `abc`, `fbbb`, `pp`, `ss`, `cc` and `Item2`. They say nothing about what they hold. `abc` appears in two unrelated places, once for a message box answer and once for a JSON string. `Item2` reads like a tuple member. This makes the online store enable flow, the Ecwid stock update and the WooCommerce variant code hard to follow, review and search. The names should say what each value holds, and the behaviour must stay exactly the same.

The code already works. What it lacks is readability. In the enable flow, the result of `MessageBox2.GetService().ShowMD(...)` lands in `abc` and is then compared with `MessageBoxResult.Yes`. In the WooCommerce publish branch, the product returned by `wcURL.Update` is held in `fbbb`, and its `status` decides success. In the Ecwid stock path, the fetched product body sits in `pp` and the stock-central reply sits in `ss`. Both are checked and then deserialized. In the variant sync, each streamed `CodeadvRow` is called `cc`. The `moredetails` template read by `ID` is stored in a second, unrelated `abc`. In the Ecwid and Woo id blocks, the `OnlineItemHelper` singleton is held in `Item2`.

The cause is only naming. The reader has to track what each short name means, and that is worst where the same name `abc` means a `MessageBoxResult` in one method and a JSON string in another. `Item2` also suggests tuple access where there is none. I want each name to state its content and type role: `answer`, `updatedProduct`, `productJson`, `stockJson`, `codeRow`, `moreDetailsJson` and `onlineItemHelper`.

I am keeping this a strict rename of locals. Some alternatives suggest themselves. I could inline the singleton and call `Singleton<OnlineItemHelper>.Instance.ecwidreturnid(...)` directly. I could fold the null and `IsValidJson` checks into a helper. I could restructure the Ecwid branch. Each of those touches logic or evaluation order. That turns a review that should be trivial into one that needs behavioural reasoning. The comments around these spots describe exact behaviour: success is judged from the returned product, `mainmodel.list` is left alone when the reply is not valid JSON, and the template is read from `ID` but written to `item.UID`. A pure rename leaves all of that as it is. Any change to it belongs in its own separate work.

The real risk in a C# rename is a name collision. The compiler rejects a local that clashes with another local in an enclosing or overlapping scope. So before I settle on each new name, I need to check the surrounding method bodies for an existing `answer`, `updatedProduct`, `productJson`, `stockJson`, `codeRow`, `moreDetailsJson` or `onlineItemHelper`. That includes lambda parameters, `foreach` variables and pattern variables. The two `Item2` declarations sit in separate branches, one for Ecwid and one for Woo. Giving both the name `onlineItemHelper` should be fine as long as neither scope encloses the other, but I still want the build to confirm it. I also have to update every use of each renamed variable within its scope. That covers the comparison, the status check, the deserialize calls and the `sal_list.Add` call. A stale reference must not compile against some other symbol by accident.

Nothing outside these method bodies should need to change. These are locals, not fields or parameters, so no other file refers to them. The comments near each spot already describe the values by role, and they still read correctly with the new names.

For verification, the main check is that the project compiles cleanly. Beyond that, the useful tests would pin down unchanged behaviour. Answering anything other than Yes in the enable prompt still does nothing. A WooCommerce update whose returned status is "publish" still shows the success message. An Ecwid product fetch still round-trips the deserialized product with only the quantity changed. The variant list is still filled from the streamed `codeadv` rows.